When a campaign match ends, the client never records the stars the player earned for that match. The season's match keeps showing zero stars until something else refreshes it. Finishing a campaign match should record its stars locally right away, so progress shows at once.

At present `OnMatchFinished` only sends the campaign match to the server through the "onMatchFinished" cloud script. Nothing on the client updates the season match's star count. So `GetNumberOfUnlockedStars` on the played match stays at 0 after a win. The season already owns a `MatchStarsPreset` that can turn the result (won, opponent lost cards, player lost cards) into a star count. I plan to look up the season, resolve the match by index to its `UniqueID`, and call `SetMatchStars` before the script runs. I prefer that to waiting for a server reply, which would delay the update or lose it offline. The cast to `SoccerSeason` assumes campaign seasons are soccer seasons. That is probably true here, but it needs a check.

The test opens a campaign level for "Season1"/"CampMatch1" and checks that the match starts at 0 stars. It then eliminates player2 and runs the engine until the match shows at least one star, with a bound of 300. That pins down that a win records stars through the normal match-end flow without fixing an exact count.